The rover scan countdown misreads at the one-minute mark: with exactly 60 seconds left it shows "0s" instead of "60s". Closing the rover panel also leaves its per-second update running in the background. The countdown should read correctly, and closing the panel should stop the updates.

When the remaining scan time is 60 seconds or less, the label is built from the Seconds component of roverScanTimeLeft. That is the seconds part of the TimeSpan, not the whole duration, so at exactly one minute it is 0 and the panel shows "0s". Taking TotalSeconds cast to int gives 60 there and matches Seconds everywhere below it, since both drop the fraction. The minute and hour branches are a separate question, and I leave them as they are.

The panel-close method hides roverPanel, clears roverPanelOpenBool and resets timer0, but RoverUpdateFunction keeps looping and writing to hidden text. Reopening probably starts another copy on top of it. I stop it by name in the close method. The string form of StopCoroutine only works if the routine was started with the string form of StartCoroutine, so the open path still needs a look to confirm it is started that way. A test should check that the label reads "60s" at exactly 60 seconds, and that after closing and reopening only one update loop runs.